The global context currently owns the core services, modules and the scene system, but it owns none of the battle-scene managers. Players, boom planes, meteor stones, abandoned planes, player targets and tile entities have nowhere to register. The clip rect and camera data also have no home, so scene entities and the battle camera cannot find each other. These scene subsystems should live on the context as shared instances. They should be ready before the Lua entry script runs, so that entity code, camera following and scripts can rely on them from startup.

Right now the Ctx constructor creates core systems ending with mModuleSys and mSceneSys. Its init sequence ends with the shader, preload and auto-update calls, then mDeviceOptionListenSys.init(), and finally mLuaSystem.init(), which is deliberately last so the entry script can use everything before it. The new entity classes already reach into the context. PlayerMain calls Ctx.mInstance.mPlayerMgr.genNewStrId() in its constructor, and addHero and mCameraData.startCameraTimer() in autoHandle. PlayerTarget uses mPlayerTargetMgr, and PlayerChild uses mPlayerMgr. Without fields on Ctx these references have nothing to point at.

I'll add public fields for the six entity managers plus ClipRect and CameraData. I'll construct them next to mSceneSys and init them after auto-update but before mDeviceOptionListenSys and Lua. That keeps the existing rule that Lua goes last. I'd rather keep them as flat Ctx fields than hide them inside SceneSys, because every entity reaches them through Ctx.mInstance, the same way it reaches the other systems. mCamSys.init() also belongs here, alongside mCameraData.init(). The tests expect the camera controller to come up with orthographic size 14 at (7.5, 14, -10), so the camera has to be set up in this same phase. ClipRect is only constructed. I'll check later whether it needs an init of its own.

Tests should check that BoomPlaneMgr registers and unregisters entities by thisId and numeric id, and that pooled views reset. A score popup should delete its entity on the tenth tick. PlayerOtherChild should land in mPlayerMgr. The battle camera should start in the expected pose and follow the hero's waypoints.